The Chip_CFD335B_ND_Pro frequency-support code, like the other chip plugins, probably no longer builds cleanly because types it uses now live in a different namespace and several imported namespaces are stale or missing. It should compile again against the current shared libraries with unchanged behaviour.

This file in Chip_CFD335B_ND_Pro.SupportFrequency imports ChipCommon.ConstTable, ChipCommon.Events, Nova.SampleFrameWork.UI.Wpf.Models and Command.Enums, but not Common.Public.Models. The model types it relies on probably now come from Common.Public.Models, so the old Wpf.Models import no longer resolves them. The other three imports look unused here, or refer to namespaces that no longer exist. I will drop those four and import Common.Public.Models. I will not add aliases or fully qualified type names, because nothing in this file's header suggests a name clash. The duplicate ChipCommon.Helper import can stay for now.

The sibling chip plugins need the same fix. In several of them, ConstValue becomes ambiguous between Common.Params and ChipCommon, so those call sites need fully qualified names. I still need to check whether this file uses ConstValue. The check is that the solution builds with no unresolved or ambiguous names, and that frequency handling behaves exactly as before.